The equilibration-factor entry in the context menu never appears, because the menu-building method throws away the items it has just built. Changing the factor does not notify listeners, so views never refresh. Copying the object also drops the equilibration channel setting. All three should work.

The context-menu method builds tsmiEquilFactor and appends it to items. It then returns items assigned to a fresh empty ToolStripItem array, so the caller always gets an empty menu. That looks like a leftover stub, and the fix is simply to return the accumulated items. The EquilibrationFactor setter already skips no-op writes via Equals. But after storing a new value it raises nothing, so anything subscribed to ContentChanged never redraws or recomputes. I'll invoke ContentChanged with the null-conditional call after the assignment, so an unsubscribed instance stays harmless and an unchanged value still returns early.

The copy constructor copies EquilibrationFactor_ but not EquilibrationChannel_, so a clone silently falls back to whatever default that field has. I'll copy it too. I should still check whether serialization handles the channel. Tests should pin down three things: the returned menu contains the factor item, the event fires exactly once on a real change and not on an equal value, and a copy keeps the channel.